The bio match command is meant to refuse to run when the deconvolution licence is not present, and to tell the user why. Nothing in the tests checks this today, so a change that drops the refusal or reports the wrong message would go unnoticed. A test is wanted that fixes this behaviour in place.

The tests cover sequence coverage and related pieces, but not whether CmdBioMatch.IsCommandAllowed refuses without the deconvolution licence. I expect the licence gate to come before anything that looks at the selected items or the analysis, so the call should return false before it touches program state. That order still needs a look in the command itself. If it holds, I can pass null for the first argument and an empty int array for the selection. That keeps the test free of any loaded data file or session setup.

The test should check two things: IsCommandAllowed returns false, and the message it sends out is the specific one. I'll cast the IUserMessage to QualUserMessage and compare its QualMessageID with QualMessage.NoDeconvolutionLicense. That catches a refusal for some other reason, such as an empty selection, which would otherwise pass by accident. Those types live in Agilent.MassSpectrometry.DataAnalysis.Qualitative, so the test file needs that using directive. No product code changes.